The test fixtures start a game through GamePlayer.Start(m_SaveDir). That start path now runs the game's entrance flow, which the tests don't want. They drive a new life and its reload directly through commands and InitSystems. Tests should be able to start the player without the entrance and get the same state they had before.

Every fixture does the same thing. It calls GamePlayer.Start with the save directory, then either sends CommandCreateNewLife or calls App.Make<Main>().InitSystems() and waits 0.1 seconds. Some fixtures also compare state serialized before and after a restart. If Start also plays the entrance flow, that flow would probably create or load a life, open UI, or race with the tests' own InitSystems call. The result would be duplicated lives or changed state. So the tests need to opt out when they call Start.

I'll call Start with the named argument entrance: false at every site. That covers the first start in each helper and the restart used for save/reload checks, in this file and the sibling test files. The alternative is a separate test-only start method, but a named parameter keeps one entry point and makes each call read clearly. The default in GamePlayer.Start still needs a check, so that callers that don't pass the argument keep the entrance. The existing reload assertions pin down the behaviour: init.Status is Succeeded and the money and expenditure values survive the restart.